The whack-a-mole place and the farm on the amber page need tighter behaviour and tests that follow what a player actually does. In the mole game, tapping a mole that has already been hit must not score again, and tapping the empty holes once the game shows "Finish!" must not change the score. After a finished game, the place must recharge and a second game must start with moles popping up. Tapping the farm image must collect the gold only when a reward is available. Otherwise it must show the "Not charged yet." alert instead of doing nothing.

The farm test calls `player_farm Get_reward` directly. That skips the screen the player uses. It only proves the farm model pays out, not that tapping the farm image on the amber page does anything sensible. The page needs a handler for that image. It should call `Get_reward` with the image's position when `reward_canGet` is true, and otherwise raise the no-charge alert. The test then opens `ui_bottom_page_amber` at the start, not midway, and drives every collection through that handler. Putting the check in the page keeps the "can I collect?" decision next to the feedback the player sees, so the model does not have to raise UI alerts.

For the farm, I want the test to cover three things. A tap before a minute has passed leaves `cur_gold` unchanged. A tap after the reward fills pays exactly the capped amount and sets `time_gold` to the current time. A second tap straight after pays nothing and logs "Not charged yet.". That last step is what proves the handler gates on `reward_canGet` and does not pay out twice.

In the mole test, the expected score adds each hit mole's type score once. I'll click each hit cell a second time, so the expected score only holds if a mole that was already hit cannot score again. After the loop, I'll click every cell while the game shows its finish state, and the mastery assertion then pins that empty holes add nothing. The game code itself probably needs guards for both cases. I still need to look at how a cell records that it was hit and how input is handled once time runs out.

Finally, the test already checks that `button_start` is not charged again and that the score text reads "Waiting". After that, I'll set `godmod.ins.time_mult` to 1 so the charge can refill in a bounded wait. I'll wait for `charge_isReady`, press start, and expect some cell's animator to have `active` set. That catches a game that finishes cleanly but leaves state behind which stops a second round from spawning moles. Each wait uses `Until` with the same 10-second bound as the existing checks, so the test stays bounded if nothing ever spawns.